The cleanup that keeps only taxes and tax rates relevant to the organization's locations removes or keeps the wrong records. The state/province filter is fed country IDs instead of state/province IDs. The combined filter can lose its meaning when other conditions are joined to it. The ID lists are written unquoted, which fails for non-numeric IDs. Separately, deleting an entity can also send a second delete through the BPVM workflow adapter after the first path has already handled it. All of these should behave correctly.

The filter in csWhere starts with an IN list built from the first query's results. It then appends "OR [Address].StateProvID IN" followed by a second list. That second list comes from a query that selects CountryId from Custom.Organization unioned with country IDs from the location addresses, so the StateProvID test compares against country values. I'll make the query select distinct StateProvID from Custom.Location joined to Custom.[Address]. That matches the column the clause actually tests.

The string is then stored as subWhereClause and subWhereClauseRates. It is probably combined with other predicates later when building the statements against Custom.Tax and Custom.TaxRate. A bare "A OR B" then binds wrongly with any surrounding AND, so I'll wrap both copies in parentheses. Fixing it where the string is taken, rather than at every use, keeps the callers unchanged.

CreateInList currently emits raw values separated by commas. IDs that aren't numeric, probably GUIDs, then produce invalid SQL, so each value goes in single quotes. The trimming of the trailing separator stays the same, including the empty-table case that removes the opening "(" and leaves just ")". Quoting is fine for numeric IDs too, because SQL Server converts the literals. I still need to check that no other caller of CreateInList depends on the unquoted output.

In the delete routine, the WorkflowEngineService.Adapter call runs whenever the adapter is non-null, regardless of the preceding if block. It should run only when that branch did not, so it becomes an else-if. Tests should check the StateProvID list contents, the parenthesized clause, the quoted list, and that only one delete path runs when the first branch applies.